The int-to-bool index lookup accepts every non-null value, so 2 or -1 map to true and come back as 1. The round trip silently changes the value. Only 0 and 1 should count as having an index, in both the nullable and non-nullable lookups.

Today TryGetIndexCore succeeds for any non-null int?. It sets key to true for any nonzero value, and GetBack then returns 1. The non-nullable TryGetIndex always returns true. So a lookup that reports success can lose information. The cause is that the success condition only checks HasValue, when it should check that the value sits exactly in the domain GetBack can reproduce. I'm keeping the key computation as it is and changing only the return value to value == 0 || value == 1. A failed lookup still leaves key meaningful: null gives false, and 2 gives true.

TryGetIndex(int) gets the same condition. Its index still comes from Get(value), which I should probably check matches the nonzero-is-true rule. Both doc comments need rewriting. Callers that relied on the lookup never failing for non-null ints need a look. Tests should pin down five cases: 0 and 1 succeed, null fails with key false, and 2 and -1 fail in both overloads.